The private helper that checks whether an RDP client is installed has a misspelled name, "Intalled" instead of "Installed". It should be spelled correctly everywhere it is declared and called. A typo in the name makes the code harder to search and read.

Both selection handlers, OnCustomerMachineSelected and OnUserMachineSelected, first call the helper in the Private helpers region and return early if it reports false. As its comment says, the helper looks for any application registered for the rdp URL scheme rather than one particular client. The only problem is the typo in its name. Behaviour is fine, so this is purely a rename. The helper's body stays as it is, and so does the early-return logic in both callers.

Because the method is private, its declaration and the two call sites in this class should be the only references. I still need to search the project for the misspelled form in case it turns up elsewhere, for example in a partial class or a comment. No other files change, so there are no similar spelling fixes elsewhere to check. No new behaviour needs a test. A successful build with no leftover references to the old name is enough.